Several test classes each carry their own copy of the same small routine: press a Rewired action on player 0, advance a frame, release it, advance another frame. One of them builds it inline and inside a local function, and fetches the player through the simulation rather than through ReInput. The copies can drift apart, and every new UI or dialogue test has to paste the routine again. I want one shared way for any test to press an action as the input contexts read it, with every existing test using it and behaving as it does now.

Today the UI test class defines a private static Press(int action). It gets player 0 from ReInput.players, calls SetButton(action, true), runs TestGame.Frames(1), calls SetButton(action, false), and runs Frames(1) again. GameOverTests has a word-for-word copy without the doc comment, and so does the class that boots to the title and confirms the Play and Credits buttons. The dialogue tests write the same sequence inline in a loop for the priest talk and again in a local Confirm function for the note popup. The only real difference between the copies is where the player comes from: the dialogue tests use game.Simulation.Players[0].Input, and the rest use ReInput.players.GetPlayer(0).

Nothing is broken yet. The problem is duplication in behaviour that matters. The two-frame shape is not decoration. The input contexts need to see the button held on one frame and released on the next, or a confirm never registers or registers twice. If one copy changes that timing, say to hold for two frames, the tests begin to disagree about what a press means. That is the kind of flakiness nobody traces back to a helper.

TestGame already hosts the frame-stepping helpers such as Frames and RunUntil, and every one of these tests calls them. So I'm moving Press there as a public static, keeping the UI class's doc comment and its exact sequence, with Frames called directly because it lives on the same class. I'm writing the Rewired types fully qualified, Rewired.Player and Rewired.ReInput, so TestGame needs no new using directive. I'm not giving it a player parameter or a hold length. Every caller uses player 0 and a one-frame tap, and an option nobody uses would just be something to keep in step.

The edge case is the dialogue tests. Switching them from game.Simulation.Players[0].Input to ReInput.players.GetPlayer(0) is only neutral if the simulation's first player wraps Rewired player 0. That seems likely, since the popups in the other tests respond to GetPlayer(0), but I still need to check how the simulation assigns Input before I rely on it. Once the helper takes over, the local `input` variables and the Confirm function in those tests become dead, so they go. The loop body keeps its assertion on priest_talked before each press.

Next comes the follow-through in the callers. Each private Press is removed and its call sites become TestGame.Press with the same action constant, so the sequence of presses in every test stays the same. GameOverTests and the title test no longer touch Rewired directly, so their `using Rewired;` lines can go. In the UI test class, Select and BootToTitle stay as they are. I need to check whether anything else there still refers to Rewired types before I drop its using directive. Other test files may have their own copies I haven't looked at yet, so I'll search the test project for SetButton to catch them.

The existing tests are the check for this change. The pause, give-up and confirmation flow, save-slot deletion with a cancel and then a confirm, the options popup, and the book toggling on system_select and pausing the simulation should all pass unchanged. So should the game-over reveal-then-confirm, the title Play and Credits paths, and the priest talk and answer tests. Those dialogue tests are the ones that pin down the player-lookup switch: priest_talked and priest_answered must still reach 1. If they fail only there, the simulation's player and Rewired player 0 are not the same, and I need to revisit how Press finds its player.